Dialogs opened from the main window, such as Add Scene and Draw, and the file, colour and About dialogs elsewhere, are never released after they close. They linger until the garbage collector finds them, and collecting them should never end the program. Each dialog should be let go when it closes, including when it is cancelled after showing a message.

Today most handlers create a dialog with New, call ShowDialog and drop the reference. A modal form closed that way is hidden, not disposed, so its window resources wait for finalization. That happens on the finalizer thread, and I suspect that is where the process can come down. The same pattern shows up in FormMain (FormDraw, FormAddScene), FormProject (About, open and save file dialogs, and the login form it keeps), FormExport's save dialog and the colour picker in FormShapeLineProperties. I will wrap each in a Using block around the existing body, so disposal still happens on the early Exit Sub in BtnNewProject_Click. Calling Dispose by hand would miss those exits. FormProject also disposes _FormLogin once it is finished with it.

The test should take the awkward route. Inside FormAddScene it sets a range, confirms the message, clicks the dialog's own add button, and then cancels. Next it forces collection and finalization several times. The program must survive, and the project must then hold two scenes.